Macro replacement hangs when a template has a normal `[if ...]...[endif]` block followed by an HTML conditional comment such as `<!--[if (gte mso 9)]>x<![endif]-->`. Outlook-targeted email HTML often contains these comments, so the processor can never finish on such templates.

Expected behaviour: the macro `[if]` block is evaluated as usual. Any conditional comment, including its `<![endif]`, is passed through unchanged. For example, `[if (1 == 1)]A[endif]<!--[if (gte mso 9)]>x<![endif]-->` should produce `A<!--[if (gte mso 9)]>x<![endif]-->` and return promptly.

While `regexObjIFNOTComment` matches, the evaluation loop calls `getIFSentence(aStr).eval(aStr)`. `getIFSentence` walks `regexObjIFELSE` matches and sets `foundIf = true` on every match starting with "[if". It also recomputes `conditionalComment` from the four characters before each match. After the real macro block is consumed, the leftover `<!--[if ...]` still turns `foundIf` on, so that comment's pieces get collected. The sentence built from them never makes progress against `regexObjIFNOTComment`, so the loop spins.

The collection should begin at the first `[if` that is not inside a conditional comment. It should ignore later `[if` matches once it has started. I'll make `foundIf` latch to `!conditionalComment` only while it is still false. If nothing is collected, `getIFSentence` returns null, and the caller breaks out of the loop instead of dereferencing it. A null guard is simpler than widening `regexObjIFNOTComment` to agree exactly with the grouping logic. It also covers any other case where the two disagree.

Stopping the loop is not enough, because the final cleanup with `regexRemoveFinal` (pattern `cExp`) strips every `[endif]` and `[else]`. That would turn `<![endif]-->` into `<!-->`. I'll add a `(?<!<!)` lookbehind to each alternative so that tokens directly preceded by "<!" survive. `[else]` gets the same treatment for consistency.

In `doReplaceMacro`, the indentation push currently runs before the quoted-literal early return. I'll move it so it only happens right before `lookForMacroValue`. I still need to check where the matching pop lives. Inside the loop the push can now happen once per part that falls through, so that balance needs a look too.

The test should run `replaceMacros` on the sample input inside a task with a timeout, so a regression to the loop fails instead of hanging the suite. It should assert the exact output, keeping the comment and `<![endif]` intact. The existing nested if/else cases must keep passing.